QueueConversation reports success even when queuing throws an exception. The exception is logged, but callers get true and believe the conversation was queued. Callers need a failed queuing attempt to come back as false so they can react, for example by retrying.

Right now QueueConversation catches any exception, logs it through ConversationLog with the id from GetConversationIdSafe, and then returns true. The summary comment says it returns false only when validation fails, so the contract itself hides runtime failures. A caller that checks the bool cannot tell a conversation that was queued from one that blew up halfway. I want the catch block to return false instead. I keep the catch, the logging and the finally block as they are, and I do not rethrow, because the method signals problems through its return value and callers probably do not expect exceptions from it.

The doc comment has to change too, so it says false means either a validation failure or an exception during queuing. Callers that rely on the current true-on-exception behaviour still need a look, since they may now take a new failure path. A test should force an exception inside the try, for example from a failing router dependency, and check three things: the method returns false, the error is logged, and the finally cleanup still runs.